Two offline problems need fixing. First, when the scl verb turns a block export into SCL, a network's title can surface as the block's own title, so a block without a title gets a "// Title:" line borrowed from its first network. Second, when torvenex setup has no agent beside it, it writes a server command that is the assembly's dll path. That cannot be launched as a command, and it is wrong when torvenex runs as `dotnet torvenex.dll`. Setup should record the program actually running. It should also accept `--client claude-code`.

The title problem comes from GetMlText. It walks every descendant of the element it is given and returns the first non-empty Text of any MultilingualText whose CompositionName matches. Asked for a block's "Title", it can go into a CompileUnit and come back with that network's title. The block then seems to have a title it does not have. I will restrict the lookup to the element's own texts, meaning the children of its own ObjectList. A network's title then stays on that network, and a block with no title of its own shows none. Other callers of GetMlText that depended on the deeper search probably need a look, but a nested title belonging to the wrong owner is a bug in every case.

For setup, the non-agent branch sets spec.Command to Assembly.GetExecutingAssembly().Location. That path is the managed dll, and a client cannot start a dll as a command. Environment.ProcessPath is the right value: for the apphost it is the torvenex executable itself, and under `dotnet torvenex.dll` it is the dotnet host. In the dotnet case the entry assembly's location has to come first in the args, ahead of "mcp". I compare the file name without its extension, ignoring case, so that both dotnet and dotnet.exe match. While I am in this code, the agent check looks for torvenex-agent.exe on every platform, so off Windows it never finds the agent; it should look for torvenex-agent there. The client switch also needs a "claude-code" entry that maps to McpClient.ClaudeCode.

For the scl test, I will rewrite FC_Fill so that its CompileUnit carries the title "Fill it". The output should contain "// Network 1: Fill it" and no "// Title:", and still contain the function header, END_FUNCTION and TankLevel.

The setup test has to run the built program as a real process, because ProcessPath depends on how torvenex was started. I find the build output by taking the test's base directory and replacing tests/JalroLin.Tests with 004_Torvenex. I point CLAUDE_CONFIG_DIR at a temp folder and read mcpServers.jalrolin from .claude.json. When started through the apphost, the command must be that executable and the first arg "mcp". When started through dotnet, the command's file name must be dotnet and the first two args the dll path and "mcp". The test depends on there being no agent beside the build output.